When the options in frmAboutImpact are saved, the chosen opportunity increment field is not stored correctly. The selected item in cboFieldsOppOptions is cast to a ComboBox, which it is not. The preference "SeriesSwitch.Documents.IncrementField" should keep the selected field's display name so the choice persists.

Right now, when cboFieldsOppOptions has a selection, the save code casts SelectedItem to System.Windows.Forms.ComboBox and then reads .SelectedItem.DisplayName late-bound. The items in that combo are probably opportunity field descriptors, not nested combo boxes. If so, that cast throws an invalid cast at runtime, or at best it relies on late binding that hides the problem. The fix is to cast the item to Act.Framework.MutableEntities.MutableEntityFieldDescriptor and read DisplayName straight off it. That gives a strongly typed call and no late binding. I still need to confirm that the code filling the combo adds items of that type, or a subclass of it.

The same sweep also fully qualifies Process, Math and Opportunities.ProductFieldDescriptor, replaces vbOKOnly with MessageBoxButtons.OK, and gives Case Else defaults to the type mappings. All of that looks like tidying to build under stricter settings.

The Nothing guard stays in place, so saving with no selection still skips the preference. A test should select a field, save, and check that the stored value is that field's DisplayName.